The update check misorders versions whose parts differ in digit count. It strips the dots, so "1.3.0" is treated as older than "1.2.10" and a real update is not offered. The two versions are also parsed under different cultures. Versions should be compared as numbers, part by part.

Both update-check call sites remove the dots from AppSettings.CurrentVersion and from the online version string, then parse what is left as one decimal. "1.2.10" becomes 1210 and "1.3.0" becomes 130, so the result is only right when every part has the same number of digits. The current version is also parsed with the UI culture, while the downloaded one uses the invariant culture. I want a single comparison on the update class that both callers use, so the two checks cannot disagree.

It should split on '.', parse each part with the culture it is given, and compare position by position. A missing trailing part counts as 0, so "1.2" equals "1.2.0". It returns a positive value when the first argument is newer, and both callers check for > 0. Parsing each part as decimal keeps the same failure on malformed input as today: an exception, probably caught further up. Tests should cover "1.3.0" against "1.2.10", parts of unequal length, and equal versions.